Registering for TF6420 database-server state notifications on a TF6420Target twice appears to start more than one polling of the state. Removing the notification does not reliably stop the TcDBSeverStateChanged events. Subscribing twice should give a single poll, and removing it should silence the events, so watchers don't leak background work or keep firing.

On TF6420Target, AddTcDBSrvStateNotification starts a poll of the server state that raises TcDBSeverStateChanged. RemoveTcDBSrvStateNotification is meant to end that poll. The symptom is that a second add while one is running probably starts a second loop, and remove then cancels only the latest one, so events keep arriving. I intend to keep one running loop per target: a second add while it runs should not start another, and remove should cancel it and wait out or ignore any in-flight iteration so that no further event is raised. I should check that the cancellation handle isn't overwritten by the second add. Re-adding after a remove should still work.

The test should add the notification twice against the local net ID and wait until at least one state event arrives. It then removes the notification and lets a second pass so a tick already underway can finish. After that it records the count, waits two more seconds, and asserts that the count has not moved.